Right now `IsAddressOkay` in `EndPointUriAddressSupport` accepts addresses that are not well-formed absolute URIs. It only posts an "Invalid address." message and still returns true, so callers go ahead with unusable endpoints. Malformed addresses should be rejected, the same way empty ones already are.

At the moment `IsAddressOkay` returns false for an empty address. For everything else it reaches the `Uri.IsWellFormedUriString(newAddress, UriKind.Absolute)` check. When that check fails, the method adds "Invalid address." to the feedback context if there is one, then falls through to `return true`. So the feedback says the address is invalid while the return value says it is fine. Code that only checks the boolean, or passes a null context, accepts broken addresses without any sign of a problem. The fix is to return false inside that branch, after the message is added. That keeps the feedback behaviour and makes the result agree with it. The summary comment and the inline comment also need updating, because both describe the old accept-anyway behaviour.

A similar adapter class in the same namespace has the same fall-through, so I'll make the same change there. Because the method is virtual, overrides that call the base may now see false where they used to get true. Those are worth checking.

Tests should cover four cases. A malformed address returns false and adds exactly the one "Invalid address." message. A malformed address with a null context returns false without throwing. A well-formed absolute URI still returns true. An empty address is still rejected.